Several play-mode test suites don't build against the Unity runtime we target, probably because that runtime's Transform has no childCount property. The player job tests are affected, and so are the scenery, resource and physics suites. The assertions that a room, matrix or group has a given number of children still need to hold. They should be expressed with API that runtime supports, so the suites compile and run again.

The player job tests check child counts in two places. After CheckBatching, rooms[0] should have no children left because its sprite went into tk2dStaticSpriteBatcher. After DestroyRooms, the matrix transform should be empty, with hasRooms false and the name "Matrix". Both checks read transform.childCount, which the targeted Unity API probably doesn't provide. The other suites use the same property on Ships, the cinematic anchors and WallsGroup. Transform has long been enumerable over its direct children, so Cast<Transform>().Count() gives the same number through an interface that older runtimes are likely to have. I prefer that to a shared helper, since it keeps each assertion self-contained. This file already uses System.Linq, for Single(), so no new import is needed here. I still need to confirm each of the other test files has the using.

The enumerator only visits direct children, just as childCount does, so the zero and nonzero expectations don't change meaning. Destroy is deferred, so an object destroyed that way probably still counts until the frame ends. The existing Play.Frames calls and the DestroyImmediate ordering should cover that, but I'll keep it in mind. The bullet tests also build their rotation with Quaternion.LookRotation(Vector3.right). For the same API reason I'll switch those to Quaternion.Euler(0, 90, 0), which should give the same facing. The tests should still assert exactly the same counts as before.